The static date/time provider in the common providers namespace does nothing at the moment. Now, UtcNow and Today have no backing value. Setting or clearing an implementation has no effect. Code that asks for the current time needs real system time by default, and tests need to be able to swap in a fixed clock and then reset it.

Right now the static class has Now, UtcNow and Today declared as bare get-only properties. SetImplementation and ClearImplementation have empty bodies. The private _instance field is never assigned. The nested DateTimeWrapper's explicit IDateTime members are also bare getters, so nothing ever reads the system clock. Callers probably just get default(DateTime), and a test that injects a fake clock changes nothing. The design already points to the fix. The shared _instance is documented as the current implementation behind the static properties, so each static property should forward to it. The wrapper should return DateTime.Now, UtcNow and Today. SetImplementation stores the given IDateTime. ClearImplementation puts a fresh DateTimeWrapper back.

I initialise _instance with a DateTimeWrapper at declaration, so the first use before any Set call still works. SetImplementation(null) is an edge case. As written it would make the properties throw later, and whether it should be rejected still needs a look. A test should check three things. A fake IDateTime set through SetImplementation is what Now, UtcNow and Today return. After ClearImplementation, UtcNow is close to the real system time again. Without any setup, the values are not default(DateTime).